In BackArrowLine, the arrow-drawing code keeps the reciprocal of the current segment's length in a local named just `t`. That name reads like an interpolation parameter and hides what the value means. Give it a name that says what it holds, so readers of the arrow animation don't misread the speed calculation. Behaviour must stay exactly the same.

The local `t` holds 1 divided by the distance between the point at index (int)arrowTimer and the next point, with both indices clamped to the bounds of linePoints. It is then multiplied by Time.deltaTime and arrowSpeed to give the MoveTowards step for arrowTimer. Because of that scaling, the tip covers the same world distance per second on short segments as on long ones. The comment above already says as much, but a reader who sees `t` next to a timer will probably take it for a 0-to-1 lerp fraction.

I'm renaming it to inverseSegmentLength and updating its single use in the MoveTowards call, and nothing else changes. I'm not restructuring the expression or guarding against zero distance here. The existing comment already flags the divide-by-zero when two points share a position, and handling that would change behaviour, which belongs in a separate change. Since this is a pure rename, a test would only need to confirm that arrowTimer advances identically for a given deltaTime and set of points.